Files in the demographics message area still import namespaces they no longer use. These include AppService.Core.ExtensionMethods, cyviRix.Framework.App.Interfaces, the Neo.ApplicationFramework interface namespaces and Neo.Extensions. They tie the file to framework assemblies that are being moved away from. Drop these stale dependencies so the code relies only on what it actually uses, with no change in behaviour.

This file, which deals with demographics message entities, interfaces and values, imports AppService.Core.ExtensionMethods, cyviRix.Framework.App.Interfaces, Neo.ApplicationFramework.Interfaces, Neo.ApplicationFramework.Interfaces.Business and Neo.Extensions. Service interfaces are being moved into cyviRix.FrameworkBO.Interfaces and cyviRix.Framework.Interfaces, so these imports are probably left over. A sibling file is dropping the same set, except AppService.Core.ExtensionMethods, for the same reason. The usings that carry real types stay: cyviRix.Prm.BusinessObject, Neo.Core, Neo.Framework, System and System.Linq.

I am only removing using directives and leaving the code alone. Before dropping each one, I need to check that no extension method from Neo.Extensions or AppService.Core.ExtensionMethods is still called in the body. Extension methods resolve silently through their namespace, so a missing one only shows up as a compile error. It's the same for ambiguous type names that now resolve elsewhere. A clean build is the real test. No runtime behaviour should change, so the existing tests for this area should pass unchanged.